When a site is saved without any Settings, the @Settings parameter is left off the database command entirely. @LockedBy, by contrast, is sent as a database null when it is missing. Saving a site with no settings should bind @Settings to null in the same way, so the command always carries the parameter it expects.

Today the save path in the SqlCommon repository only calls dbAccessor.AddInParameter for "@Settings" when site.Settings is non-null, after converting it with XmlConverter.ConvertToXml. When Settings is null the parameter is skipped, and a comment even records that this differs from @LockedBy. The stored procedure or query probably declares @Settings without a default. If so, omitting it fails the call, or at best relies on whatever default the procedure declares instead of writing null explicitly.

The fix I prefer mirrors how @LockedBy is handled. I add an else branch that binds "@Settings" as DbType.String with DBNull.Value. I also reword the comment to say the two now behave alike. Giving the procedure a default would only cover this one symptom, and it would leave the C# inconsistent.

A test should save a site whose Settings is null and confirm the command contains @Settings with a DBNull value. A second case should check that the XML is still bound when Settings is present. Whether the procedure accepts null for this column still needs a look.